The names in the streaming source's diagnostics and chunk logging mislead readers. The buffered-duration value is held in a variable called `bitrate`, even though it is a length of time in milliseconds. The stopwatch that measures the gap between received data chunks has the vague name `sw`. Readers misread what gets reported and logged. The names should say what the values mean, and behaviour should stay exactly the same.

In the diagnostic branch, the code computes 8000 * _buffer.Available / _bitrate. The comment above it already explains that this converts buffered bytes to milliseconds. The result is then stored in a local named `bitrate` and passed to ReportGetDiagnosticCompleted. That name collides in meaning with the `_bitrate` field used in the same expression, so anyone debugging it could think a bitrate is being reported. I'm renaming the local to `milliseconds`. I'm leaving the arithmetic and the zero-bitrate hazard the comment mentions alone, since this is a naming fix only.

The `sw` field is restarted in DataChunkReceived each time a chunk arrives, and its Elapsed value is logged before the restart. So it really measures the time since the previous chunk, and `_sinceLastChunk` says that. It also matches the underscore convention of the other fields. Both renames are private or local to this class, so there should be nothing else to update, though I'd quickly search the file for other uses of `sw`. No behaviour changes. At most, an existing test that checks the reported diagnostic value keeps passing unchanged.